The report-building method that pairs psychometric variables into table rows uses local names like TempSql, TempSql2, Temp, Temp2, CountTemp, CountTempRepp and CITemp. They say nothing about what each one holds. The comments around the code already explain the logic well: the C/N versus I threshold counts, the primary and secondary variable lists, and the grouping and pairing branches. The names just do not match them. I want these locals renamed so each says what it holds, with no change in behaviour, so the next person can follow the pairing logic without tracing every query.

The method first counts how many results with rango_persona above 6 have tipo "C" or "N", and how many have tipo "I". These are the two counts now held in TempSql and TempSql2. The comparison TempSql > TempSql2 - 1 then picks which types become TempTipoSql1 and TempTipoSql2. After that it loads two lists ordered by descending id_var_psicometrica, Temp and Temp2. The comment calls them the primary and secondary variables. Their sizes go into CountTemp and CountTemp2, and a three-way branch runs on those sizes. Exactly five primary and zero secondary gives groups of three. Equal sizes give pairs zipped by index. Any other case runs a loop that takes up to two unused primary variables and one secondary variable per row until every primary is marked usado.

The problem is only readability. The comments speak of primary and secondary variables, a secondary variable per pass, and an unused count that goes stale. The code speaks of Temp, Temp2, CITemp and CountTempRepp. A reader has to translate every line back into the comment's words. CountTempRepp and CountTempRepp2 look almost the same as CountTemp and CountTemp2, but they mean something different: unused items rather than total items. That is exactly the kind of name collision that leads to a wrong edit.

I'll rename purely by meaning. TempSql becomes highCNTypeCount and TempSql2 becomes highITypeCount, since both are counts at the above-6 threshold. Temp and Temp2 become primaryVars and secondaryVars. CountTemp and CountTemp2 become primaryCount and secondaryCount. CountTempRepp and CountTempRepp2 become unusedPrimaryCount and unusedSecondaryCount. CITemp becomes secondaryVar, and the comment that names it in parentheses changes to match. area1, area2, dr and Contador already read well enough, and TempTipoSql1 and TempTipoSql2 could be improved but are outside what I'm tidying now. I'm deliberately not restructuring anything else. The odd `ToList().ToList()`, the `> x - 1` comparison and the repeated query shapes all stay as they are. Folding the queries into a helper would be tempting, but it mixes a behavioural risk into what should be a zero-risk rename.

Reassignment needs care. Inside the loop, primaryVars and secondaryVars are reassigned from UpdateValues_IdVarPsichometric. unusedPrimaryCount is also recomputed after marking, and the break depends on that fresh value. So every assignment has to target the renamed variable, or the loop would mark a stale list and never end. The reassignment of the unused count must also stay on the renamed local and not turn into a new declaration. unusedSecondaryCount is read after the recompute but is not itself recomputed. I'm keeping that as it is, so the guard on consuming the secondary variable still uses the value taken at the start of the pass.

Because all of these are method locals, nothing outside the method can reference them, and no other file needs to change. I only need to make sure the new names don't shadow or clash with other locals or fields in the same scope. I'll check the rest of the method, for example around the text-filling step, for any later use of the old names.

For tests, a rename should leave the output DataTable identical. A useful test fixes the grouping case (ids 9,8,7,6,5 with no secondary variables giving rows (9,8,7) and (6,5) with a null id_var3). It also covers the equal-size zip, the empty-lists case producing no rows, and an unequal case that drives the while loop to termination. Each test should compare id_int, id_var1, id_var2 and id_var3 row by row.